The numeric value type enum from the CyGUI controls library has been reworked. The eaves height editor in the roof section pair form still uses the old `Double` member, so the form probably no longer builds or opens in the designer. It should use the current plain-number type, like the ridge height editor next to it.

Today the eaves height editor sets its `ValueType` to `NumericValueType.Double`. That member belongs to the old enum. The other forms being updated follow one mapping. Plain-number members (`Double`, `Decimal`) become `Common`. Unit-bearing ones (`Distance`, `LengthValue`) become `Length`. The ridge height editor in the same namespace goes from `Double` to `Common`.

Eaves height is a height, so `Length` is tempting. However, `Double` never asked for length formatting, and switching to `Length` could change how the value is shown or parsed. It would also make the eaves editor behave differently from the ridge editor beside it. So I map it to `Common` to keep behaviour as close as possible. `Value` stays 1.0, `RoundValue` stays false, and the `Leave` handler is untouched. A check should confirm that the form compiles and opens in the designer. It should also confirm that the eaves editor still shows 1.0 unrounded and that `eavesHeight__Leave` still fires. Any other designer files still using removed members need a look.